The localizer that copies modules and pattern elements into a target collection no longer builds against the current domain model. It refers to enum members that the model probably no longer has: a Tuck knitting technology, an IhocDesignPattern element source, a Xis pattern-building project kind, and a Repeat row kind. Localizing has to compile again and still behave sensibly. Modules should be created at the source's needle and row size. Diamond (argyle) elements should still get their dedicated creation call. Nothing should depend on project or row kinds that do not exist.

Three spots in this file depend on enum members that have gone. When a module is copied, the code sizes the target with Create using the source's NrOfNeedles and NrOfRows, passing KnittingTechnology.Tuck. When a pattern element is copied, elements whose MetaData.Source is PatternElementSource.IhocDesignPattern get CreateDiamondPatternElement after plain creation. After the key is assigned, a target in a XisPatternBuildingProject with no design rows has every row set to RowKind.Repeat. It looks like the model offers neither that project kind nor that row kind.

For the module, the technology argument only seems to matter for sizing. As far as I can tell, Create does not give any technology its own region, so the choice should not change the copied data. CopyTo runs right afterwards anyway. I pass KnittingTechnology.AllNeedles and add a short comment saying why. The module localizer elsewhere creates its modules with AllNeedles for the same reason, so the two paths stay consistent. For pattern elements, the branch is really about diamond elements, since it calls CreateDiamondPatternElement. Keying it on PatternElementSource.Diamond keeps that intent, and I reword the comment to say "diamond (argyle) elements".

The Xis row fix-up has no equivalent: without the project kind its condition can never hold, and without RowKind.Repeat its body has nothing to assign. I could write some other row-kind rule, but that would invent behaviour nobody asked for. Instead I keep the block as a comment, with a note on which enum members are missing, so the intent stays readable if those kinds come back. Other localizer files with conditions on project kinds, state kinds and shape element types need the same treatment. Those include the FacadeProject height keys, the grading takeover on FullPatternConversion, the start-element handling and the MUSTER state links. The clone helper rename to PhxClone and the Rib check, which now compares against OneXOne, also need updating. Other files probably need a look for leftover references as well.

Tests should cover three things. First, a localized module has the source's needle and row counts and data equal to the source after CopyTo. Second, an element with source Diamond goes through diamond creation, while other non-McJacquard elements use plain CreatePatternElement. Third, an element with only info rows keeps its row kinds unchanged after localizing. Key reassignment on a clash should also behave as it does now.